The comments around the connection routine in the wizard form no longer match the code. They refer to a finishing step called CompleteConnection and a reset called ResetConnection, but the code starts the follow-on work through StartOffice365Thread. The boolean parameter is named skipCleanup, although all it does is stop that thread from starting, so the connection is made and nothing more. Anyone maintaining or debugging the connect flow is misled about what runs afterwards. The comments and the parameter name should describe what the code actually does, with no change in behaviour.

ConnectToServer is an async void method that checks the inputs, tries a fixed list of endpoints and keeps the first client that connects. Then it either lists all mailboxes or ends by calling StartOffice365Thread, unless its boolean argument is true. The header comment, the method summary and the inline comment on the mailbox-listing path all name CompleteConnection or a "cleanup step" as the final stage. The validation comment says failures call ResetConnection. The parameter is called skipCleanup, but the only thing it guards is `if (!skipCleanup) StartOffice365Thread();`. No cleanup happens there. Setting it true means "connect and stop." So both the name and the comments point readers at the wrong thing.

I will rename the parameter to connectOnly, which states what a true value means, and replace the stale names in the comments with StartOffice365Thread. I will also update the validation comment to name ResetControls. That is probably the reset those branches call, but I still need to check the validation branches and confirm it before the comment names it. I could keep the old parameter name and only fix the comments. However, "skip cleanup" would still suggest a teardown that does not exist, so renaming is the clearer fix. The method is private, so the rename stays inside this class. Positional call sites compile unchanged, but I should grep for any caller that passes the argument by name.

One claim needs care. The inline comment says that if GetMailboxes throws, flow falls through to the cleanup step, which would then read StartOffice365Thread. I need to read the surrounding catch, and the return that follows the listing block, to confirm this before I write it as fact. The method's behaviour does not change, so there is nothing new to test. A quick manual connect with each value of the flag should show that the thread starts only when connectOnly is false.